In the viewer's connect handler, the two values read from the server's static simulation state are stored in variables named centreX and centreY and passed on to create the simulation display. The names should say what the values are, the playing field's width and height, so readers don't misread them as a centre point.

After connecting and authenticating, the handler calls m_client.GetStaticSimulationState with two out doubles named centreX and centreY. It then hands them to m_displayFactory.CreateSimulation together with userControlDisplay. I take the values to be the playing field's width and height, so the current names mislead anyone reading or maintaining the display setup. They invite code that treats the numbers as a midpoint, for example halving or offsetting them a second time.

The fix is a local rename to playingFieldWidth and playingFieldHeight. The call order and the use of the values stay exactly the same. This is a naming cleanup only. The parameter names of GetStaticSimulationState and CreateSimulation probably ought to match, and I still need to check those signatures to confirm they really mean width and height. No behaviour changes, so an ordinary build is enough and there is nothing new for a test to pin down.